The product selector code is full of misspelled identifiers. "Enicder" appears where "Encoder" is meant for the audio filter lists and query method. The re-entry flags for the camera, encoder/decoder and recorder trees are spelled "Fisrt". The recorder type list says "Comdition", the vandal query method says "Vanal", and the last-language field ends in "Langule". These names make searching, reading and extending the filter code harder and invite new mistakes. All of them should be spelled correctly and consistently everywhere they are used. Nothing the application does should change: the same filters, tree behaviour and results.

The selection form keeps one condition list and one result list for each filter group. It runs a query per group and then combines the result lists of the groups whose condition lists are non-empty. For encoders and decoders, the audio group is built on EnicderAudioValueCondition and EnicderAudioSelect and is filled by EnicderAudioDataSelect, which matches audio values by substring. Each tree's AfterCheck handler guards against re-entry with a boolean: isFisrtIn for cameras, EncoderDecoderisFisrtIn for encoders, RecorderisFisrtIn for recorders. The handler clears the flag before it writes Checked on other nodes, so the nested events fall through, and sets it again before rebinding. The names work, but they are misspelled, so a search for "Encoder" or "First" misses them.

This is only a rename, and I want it to stay that. The fields are private and declared in one file but used from several others, so this is probably a partial class across files. Every reference in every part has to change in the same step or the build breaks. I plan to rename EnicderAudioValueCondition, EnicderAudioSelect and EnicderAudioDataSelect to their Encoder forms. The three flags become isFirstIn, EncoderDecoderisFirstIn and RecorderisFirstIn. RecorderTypeValueComdition becomes RecorderTypeValueCondition, and VanalDataSelect becomes VandalDataSelect. The local hasCheckd becomes hasChecked, and ZalvaRelLangule becomes ZalvaRelLanguage. I am not sure what the "ZalvaRel" prefix means, so I only fix the misspelled tail and leave the rest as it is. The comments that name these identifiers, such as the one above the recorder AfterCheck handler and the one inside the camera AfterCheck handler, need the new spellings too, so they keep matching the code.

I considered going further and tidying the logic at the same time. Examples are the duplicated Add/Remove chains keyed on ToolTipText, and the way the parent's Checked is assigned inside the child loop. I am deliberately keeping those apart. If the change mixes a rename with behaviour changes, it is hard to review, and any regression would be hidden among many mechanical edits. Spelling only, with identical semantics, keeps the change easy to verify.

The edge cases are about missed references rather than runtime behaviour. The renamed methods are private helpers called from the bind routines, not event handlers, so there should be no designer wiring that points at them. I will still search the designer and resource files for each old name to be sure. ZalvaRelLangule is declared here, but whatever reads and writes it elsewhere, probably around saving and restoring the language, still needs a look. Other files in the project also change, so I will search the whole solution for every old spelling, including inside strings. Only then do I consider the change complete.

The handler logic has to come through untouched. In the encoder leaf branch, the flag is cleared, the siblings are scanned through (e.Node.Parent ?? e.Node).Nodes, and the flag is restored before the condition bar is added. The order and the conditions stay exactly as they are. The only differences are the new spellings, such as hasChecked replacing hasCheckd. The SQL text in the audio query, the parameter binding order and the list order in the bind routine do not change either.

Because behaviour should be identical, the main check is that the solution compiles with no reference left to any old name. After that, a short manual pass should confirm that nothing moved. Ticking the Audio parent in the encoder tree should still tick its children, add their bars and narrow the product list, and unticking should undo all of that. Ticking a single audio option should tick the parent. The recorder type and vandal filters should return the same models as before, and the saved language should still be restored on startup.